When a call to the application server times out, the client proxy quietly reconnects and sends the same call again for AS_ApplyUpdates and EjecutarSQL. The server may already have carried out the first call, so an insert or update can land twice. Both calls should instead report the timeout to the caller, the same way the other non-retried call already does: a COMException naming TimeoutException plus the usual inactivity message. The user then logs in again, and the write should exist exactly once. Reads that are safe to repeat may keep their current behaviour.

Today the TimeoutException handlers in AS_ApplyUpdates and EjecutarSQL both call InicializaServer and then repeat the call on the new channel. AS_ApplyUpdates returns DBNull.Value when the result is null, and EjecutarSQL copies the output array and error back to the caller. A WCF timeout only tells us the client stopped waiting. It says nothing about whether the server ran the operation. When the server is slow, because another request holds its database, the first delta or statement still gets applied once the server is free, and the retry applies it a second time. For writes that means duplicate rows or doubled updates.

The fix is to stop retrying in those two handlers and throw a COMException built from e.GetType().FullName and Message, following the pattern the existing non-retried call already uses. EjecutarSQL's copy puts two spaces between the type name and the message. I could make the retry smarter by checking whether the write took effect, but the proxy has no general way to know that for arbitrary SQL or deltas. Reporting the failure and letting the user log in again, as the message asks, is the honest choice. AS_GetRecords only reads, so its retry can stay. The comment on the non-retried call that names AS_ApplyUpdates as a retrying sibling becomes wrong and needs rewording so it only mentions AS_GetRecords.

The test has to produce a real late success, not just any timeout. My plan is to set the OperationTimeout on the proxy's private com channel to one second and hold a lock on the service's static Db object for two seconds on another task. Then I make the call and assert that a COMException mentioning TimeoutException comes back. After the holder task finishes, I reconnect with Set_Appserver, log in again, and count the rows with the written id. That count must be exactly 1: it proves the server did apply the call late and that the client did not apply it again. I will run this for both an AS_ApplyUpdates delta and a parameterised insert through EjecutarSQL. Reaching private fields by reflection is brittle, but it is the only way to force the timing without changing production code.

One existing test restarts the server and expects a "refused" COMException from EjecutarSQL. Now that EjecutarSQL no longer reconnects on timeout, I will probably point that test at AS_GetRecords, the call that still goes through the retry path. That keeps coverage of the reconnect-then-refused behaviour where it actually still applies.